Each printer-vendor variant of the partial class GetData uses a different name for the same two jobs: storing a supply/toner level row and storing the device's inventory record. This file calls Print_Cartridge_Record and Print_Printer_Record. Other files use names such as RecordSupplyLevel, MontaInserts, ADC_Filial, GravaSuprimentos and SaveDeviceDetails. Mixed-language, inconsistent names make the code hard to follow. They also make it easy to miss one variant when the storage logic changes. Every variant, including this one, should call the same two clearly named operations, with behaviour unchanged.

In this file the cartridge branches first add a pipe-separated line to _detailLines. They then call Print_Cartridge_Record with _deviceName, _deviceSerial, tm_sys, hrDeviceDescr and the remaining toner fields. At least three places do this. Note that the detail line uses dtm_sys but the call passes tm_sys. Later, inside a Try, the code calls WriteXMLData and then Print_Printer_Record. That call passes the device name, serial, dtm_sys, the hr* status fields, _IP, hrDeviceID, Index1 and Index2. The names describe printing, while the calls actually persist data. Since GetData is partial, each vendor file names its own helpers, which is why the same role is spread across so many names.

I am renaming at the call sites: Print_Cartridge_Record becomes SaveSupplyLevel and Print_Printer_Record becomes SaveInventoryReport. The other vendor files are being renamed to the same two names in the same effort. The arguments, their order, the tm_sys/dtm_sys difference and the surrounding Try/Catch stay untouched, so only the name changes. The declarations also need renaming, and that still needs a look. Each variant probably keeps a different parameter list, so if these methods share one partial class, same-named methods have to be valid overloads. Otherwise the build will report ambiguous or duplicate signatures. I am not merging them into one shared signature, because the variants pass quite different fields and that would be a much larger change.

To check, I should confirm no caller of the old names remains anywhere in the project. I should also confirm that overload resolution picks the intended method in every file. A test should run one device of each kind and check that the stored supply and inventory rows match what was stored before.